The devil-equipment set-bonus functions, the level-based buff/HP-increase function and CALC_DODGE_CHANGE in ScriptM use opaque local names like num, num2, num3 and num4. Readers have to trace every loop to learn that one variable holds the weakest piece, another a running buff total, another a tier count. The explanatory comments even refer to these names, which makes them harder to follow. I want the locals to say what they hold, with the comments updated to match. Behaviour must not change: the same formulas, thresholds, output order and values.

In three set-bonus functions, the local int num starts at 10000. The code scans devil_sub over either 7 or 9 pieces and keeps the smallest value. If that minimum is at least 10, it adds prop 3 with CALC_DEVIL_EQUIP_VALUE_1 applied to it. The buff function uses num and num2 as float running sums over levels: one is quad times buf_per[index] and the other is quad times hp_inc_per[index]. It also uses num3 and num4 as counts of thresholds reached in levelList and levelList2. Those counts become the 639 and 4000 tier entries and the next-tier previews. CALC_DODGE_CHANGE copies level.AsInt into num, computes num2 with a single expression, and returns num2.

None of this is a bug. The problem is that the names carry no meaning. In the buff function, four variables called num through num4 play unrelated roles. The comments that explain them, such as "level 30 gives num3 = 2 and num4 = 6" and "levelList[num3] is only read while num3 < Count", only make sense once you have already worked out what each one is. That is the cost I want to remove.

I'll rename by role. The minimum scans get minPiece, because that is exactly what the loop produces, and I'll use the same name in all three functions so the parallel structure is obvious. The float sums become bufTotal and hpIncTotal, matching the buf_per and hp_inc_per lists they sum. The counts become tier and tier2. I considered names tied to the bonus ids, like tier639 and tier4000. But tier and tier2 line up with levelList and levelList2, which are the lists they index, and that pairing matters most where levelList2[tier2] and levelList[tier] are read. In the dodge function, levelValue avoids clashing with the level parameter. The one-use num2 can go away by returning the expression directly. The int cast still applies to the whole expression, so the result stays the same.

Edge cases stay exactly as they are, because only names change. The 10000 start value, the 7-versus-9 loop bounds, the >= 10 check, the level == 0 fallback to the first rate, the index i / 10 that can overrun for high levels, and the int arithmetic of 60 * dodge_value before the double division are all untouched. I won't fix any of them here. Mixing behaviour changes into a rename would make this hard to review. The returned object in the dodge function is still a boxed int, the same as before.

Besides the code, the comments need updating where they name the variables: the 10000 note in the first function, the level 30 example, the note about entry 5 and Count, and the note about the 639 preview. Each renamed variable is local, so I expect no references outside these methods. A quick search for the old names inside each method will confirm I missed none. Shadowing is another risk: tier or minPiece must not collide with an existing local or parameter. The compiler would catch that anyway.

A test should pin the output arrays before and after. For the set bonus, check a case with every piece at or above 10 and a case with one piece below 10. For the 9-piece variant, include a case where only piece 7 or 8 is the minimum. For the buff function, check levels 0, 1, 12, 30 and the maximum allowed level, and compare all six entries including the empty placeholders. For dodge, use a few dodge and level pairs and compare the integers exactly.